The volume-creation confirmation flow in the RAID view model unpacks each async result through three lines of .Item1/.Item2 plumbing. There are three of them: the volume creation, the write-back cache setting and the parity initialization. One temporary is even misspelled (setWriteBackCachResult). This boilerplate hides the real sequence of steps. It should read plainly, with no change in behaviour or toasts.

Right now each awaited call on _confirmationModel (CreateVolume, SetWriteBackCache, InitializeParity) is stored in a temporary. Its Item1 and Item2 are then copied into named locals, a success flag and a volume. Those locals feed SendCreateVolumeToast, SendWriteBackCacheToast and SendInitializeVolumeToast. The temporaries are used for nothing else, and one of them carries a typo. Since these methods return tuples, I can deconstruct the awaited result straight into the same two names: var (isVolumeCreated, createdVolume) = await ..., and likewise for the other two. I keep the existing local names so the toast calls and the surrounding conditions read exactly as before.

Deconstruction is positional, so the order must stay flag first, volume second, matching Item1 and Item2. oldCachePolicy still has to be captured from createdVolume before the SetWriteBackCache await, because the toast compares old and new values. That ordering stays put. The await and the deconstruction happen together, so timing and exception behaviour don't change. Nothing outside this method should need editing, and other view models get similar small cleanups on their own. No new test is strictly required. Existing tests should still check that the create toast fires on both success and failure, and that the cache and parity steps, with their toasts, run only after a successful creation.